The contest guess-result test checks only that two bet cells appear, so it cannot catch a regression in which the success tips are misplaced or left hidden. The test should also confirm that each shown bet displays its tip and that the unused slot does not.

The test replies with an fs_end message naming three players and usersBet of 11 and 13. It taps btnGuessResult and asserts only that two CommonCell entries are shown in the KOBTipGuessResult panel. The count of cells says nothing about the per-slot tip objects, so a bug that drops or shifts the success marker, or lights it on an empty slot, would pass unnoticed.

I am keeping the panel in a local so I can assert on it twice. I am reading its objTips array through Kit.Get, because it is probably not public. I compare each tip's activeSelf against true, true, false, which pins down that the two bets, in order 11 then 13, carry a tip and that the third slot stays off. I use activeSelf rather than activeInHierarchy so the check does not depend on parent visibility. It assumes objTips has exactly three entries, matching the three slots, and I should confirm that in the panel.